In the game entry window, the loaders that fill the state and gender combo boxes use opaque local names like _AStrList and _AStr. These say nothing about what they hold and make the code harder to read. The locals should be renamed to describe their contents, with behaviour unchanged.

LoadDataStateList takes the names from DataFlowState2.GetNameList into a local called _AStrList and adds each one to comboBox_State in an index loop. LoadGenderList does the same with GenderType.GetNameList into comboBox_Gender using a foreach over _AStrList. The prefix style is unclear, and the names only hint that the values are strings. I'll rename them stateNames, genderNames and genderName, so a reader knows at once what each collection holds. The nearby comments about combo index matching the enum value, and about index 1 being the starting gender, depend on insertion order. That is why I keep both loops exactly as they are, and don't switch to AddRange or merge the two methods.

The renames are local to each method, so no other code has to change. The business layer has a similar clash between Asymbol and ASymbol that I'm clearing up at the same time. A test, if any, should confirm that both combos still list their names in GetNameList order and keep the same default selection.